For the DDS wheel on hardware 39, the release named in the firmware download list has to line up with the packages on the server and with the firmware number the app reads from a package name. Today nothing ties these together, so the updater could fetch the wrong package or keep offering an update it has already installed. The release from the list, the package chosen from the server and the parsed firmware number should all agree.

Each entry in the download list carries a device type such as "dds39" and a build string such as "001004". The server holds packages named like DD350390_DD001004, and SoloManager.ParseSoloFirmwareNumber turns such a name into a number. The firmware files use hex in their names, so a build string has to map to a package name in that same hex form. If any one of these three steps reads the build differently, for example as decimal in one place and hex in another, the release and the installed firmware stop matching. That leads to a wrong download or an update prompt that never goes away. I want one path from a list entry to a release that has both a package name and a number.

I'll add a test that starts from a single "dds39" entry with build "001004" and checks three things. First, the release's package is DD350390_DD001004. Second, picking from server packages that also contain DD350390_DD000FFF returns that same package. Third, parsing that package gives the release's own number. The code that builds the release, picks the package and parses the number still needs checking to make sure all three read the name the same way.